While the snail is in its Shell state, non-spear hits should wear down the shell, and enough damage should break it and force the snail out of that state. Today the shell has no health of its own. Spear hits should keep only extending the shell time, and the check for being in the Shell state needs to be accurate.

Right now ProcessHitEvent decides whether the snail is shelled by calling GetState("Shell").initialized. That only says the state was set up, not that it is the current state. Spear hits call an ExtendStateTimeOnHit(e) method on the snail itself. Nothing tracks how much damage the shell has absorbed. I'll look for the Shell entry in states by name and check IsActiveState(), using a null-conditional so a snail with no Shell state just falls through. Spear hits will call extendHitHelper.Extend(), which pushes the state's timeEnteredState back by extraTime. That keeps the timing logic in the helper instead of on Snail.

For the shell, I'll add a public shellHealth field, defaulting to 30, and a DecrimentShellHealth(HitEvent) method. It subtracts e.damage, and once health reaches zero or below it calls ExitState on the helper's state. The spelling stays consistent with the existing "decrimented" comment.

The non-spear branch of ProcessHitEvent isn't part of this change. I still need to check whether anything calls DecrimentShellHealth, for example a branch there or a subscription to Enemy.onDamaged. I also guard against extendHitHelper being null. The spear branch doesn't have that guard and would throw if the helper were missing.

Tests should cover four things. Spear hits only extend the timer. Other hits lower shellHealth and exit exactly once it hits zero. A snail that has a Shell state but isn't in it takes normal hits. Another open question is whether shellHealth resets on each re-entry to the Shell state.